When leaving slide 1 or slide 5 of the systematization activity while the counting animation is running, the counting does not always stop cleanly. Leftover timed steps can keep running after the slide is left. Leaving a slide should end its counting right away.

Right now the counting on these slides runs through the coroutine contar. It does not loop in place. Each pass ends by starting a fresh contar when both contando and Continue are true. The only thing that breaks the chain is LimpiarCaso setting contando to false for case 1 and case 5. That flag is checked only when a pass reaches its end. So a pass that is mid-wait keeps going after the slide is left: it can still do the rest of its work, though it clears TextoConteo only when contando and Continue are both true. If the user comes back quickly and contando becomes true again, the old chain probably resumes next to a new one.

I'll call StopAllCoroutines in those two LimpiarCaso branches, after contando is set to false. I keep the flag. I'm not adding more flag checks inside contar, because that would only shorten the window rather than close it. The comment in contar should now say that LimpiarCaso stops the chain. One thing still needs a look: whether this component runs any other coroutine that should survive a slide change. A test should leave slide 1 mid-count and check that no counting text changes afterward.